PoCircle3ThreePoints exposes the managed wrappers m_r, m_q and m_p for its "r", "q" and "p" fields, but the class never sets them up itself, which probably leaves them unset. The three fields should be usable from managed code the same way they are on the sibling graph and node classes.

Today PoCircle3ThreePoints has a constructor taking a ConstructorCommand that passes straight to base, and no setup of its own field wrappers. Its base class probably only wires up the fields it declares, so m_r, m_q and m_p are likely never populated. Other classes in this same effort (PoParallelogram3, PoCircleThreePoints, PoCircle3CenterRadius, PoCircleArc3ThreePts, SoScale and more) are getting the same fix. Each one gets a protected new unsafe InitializeManagedFields that builds each wrapper from SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance and then calls base.InitializeManagedFields.

I'll follow that pattern exactly for consistency. Each is an SoSFVec3f for "r", "q" and "p", and base runs last, matching the siblings. Because the method hides the base one with new rather than overriding it, I still need to check what calls it and when. That decides whether this method runs for a PoCircle3ThreePoints instance at all, and whether UnmanagedHandle is valid by that point. A test should build a PoCircle3ThreePoints and confirm r, q and p are non-null, round-trip a value, and map to the native fields of the same names.